The input EQ page still carries leftovers from an old "sync data from the device" path: a public flag that suppresses sending while synced data is written in, and a public routine that decodes the device's bypass-encoded filter types. Nothing appears to use them any more, and they make the send logic harder to follow. Separately, when the page first lays out its seven thumbs, the stored band data can disagree with where the thumbs are drawn. The page should keep its band data in step with the thumbs and carry no dead sync code.

Right now `send` only forwards to `UDP.send` when `init_flag == 1`, `senddata_flag == 0`, and the link check passes (`heder.Link == 0` or `heder.chx` is the current channel). `senddata_flag` is a public int that, by its comment, a writer sets to 1 while pushing synced data into the page. `Init_Type` is a public method. For each of the seven bands, a negative `EQduan_type` n means bypass, so it stores `-n-1` and ticks `bypass_IsChecked`. Then it sets the type combo box. The comment on `UserControl_Loaded` also says it can be called directly after sync data is written. These pieces exist only for an outside writer. I don't expect any other file to touch them, but I still need to search the project for `senddata_flag` and `Init_Type` before I delete them. Both are public, so any caller would break the build.

My plan is to delete the flag, the method, and the sync wording in both doc comments. That leaves `init_flag` and the link rule as the only gates in `send`. I could leave the flag in place, permanently 0, but a public switch that can silence every send and that nothing sets only invites misuse. Keeping `Init_Type` "just in case" would also keep the negative-type encoding alive. That encoding is the device's convention, not the page's.

The second problem is in the layout loop. It centres each thumb vertically and places it at `canvas_ActualWidth / 7 * i`, but it never updates `EQ_duan_list[i]`. The band model keeps whatever frequency and boost it had before. I'll write `EQduan_Hz` as the thumb's left plus half its width, which is the thumb's centre on the canvas. I'll also reset `EQduan_Boost` to 0 to match the vertical centre. `UserControl_Loaded` already recomputes bands from thumb positions, but this loop can run on a resize after that point. Without the fix the curve and the sliders can drift apart. If the loop runs when `canvas_ActualWidth` is still 0, every band gets the same Hz of half a thumb width. That's acceptable, since sending stays blocked until `init_flag` is 1 after the first real layout.

A test should lay out the control at a known canvas size and check two things: each band's `EQduan_Hz` equals `width / 7 * i + thumb.Width / 2`, and each `EQduan_Boost` is 0. It should also check that after `init_flag` is set, `send` goes out for an unlinked channel and is suppressed for a linked channel that isn't `QuanJu.This_TONGDAO`.